The helpers in RALVORIA_General_Functions, such as drag-and-drop processing, the JHT/JPG filename conversions, ProperPath, GetField, the date helpers and the about, input and question dialogs, decide whether to run by reading the activation flag from the global AppConfig. That ties every instance of the class to one shared setting outside it. Each helper should instead follow the activation state that belongs to the class. The early return values when it is not activated should stay exactly as they are today.

Today every public helper in this partial class starts with the same guard, `AppConfig.IsActivated = False`. When it is false, the helper returns early. DragAndDropProcessFile returns NotActivated, FileNameJHT2JPG and FileNameJPG2JHT return an empty string, ProperPath returns its input Path unchanged, ShowAboutForm returns False, and RestartApplication and CheckCommandline return their NOTACTIVATED codes. The problem is the source of the flag. It is read from AppConfig rather than from the class, so the class depends on an outside global. A consumer or a subclass overriding these Overridable functions cannot rely on the class's own state. I plan to point each guard at `IsActivated`, which resolves on the class itself, probably as a member declared in another part of this partial class. I still need to confirm where it lives and whether it is shared or per instance.

I am not introducing a wrapper or a common precondition method that each function calls. The guards differ in their return value and sometimes combine the flag with null or blank checks through OrElse, as in FileNameJHT2JPG and the version routine. Swapping only the identifier keeps every early return and every short-circuit order as it is. That keeps the change mechanical across all the partial files, including the ones beyond these three functions. I also have to search the project for any remaining `AppConfig.IsActivated` reads in this class, so that no helper is left on the old source.

A test should set the class's activation state to false and check each function's early value. That means "" from the filename helpers, Path from ProperPath, False from ShowAboutForm, and the enum codes from the others. It should then set the state to true and confirm that normal processing runs. It should also cover the case where AppConfig and the class disagree, to prove that only the class's state decides.